When the system settings cannot be read from the database on the first load, the settings initialisation in the main application screen crashes with a NullReferenceException while it reads the monitor screen limits. The screen should survive a failed settings read. The monitor limits should then keep whatever values they already hold, and the rest of the initialisation, such as the registry-driven options, should still run.

Right now the method creates a SystemSetting and calls GetSystemSetting(out model). It copies model into _systemSettingModel only when the call returns 0. On failure the field keeps its previous value, and on the very first call that value is null. Further down, the five monitor limits, _operationMaxScreenNumber, _liveMaxScreenNumber and _live1 through _live3MaxScreenNumber, are read straight from _systemSettingModel with no check. So a first-time database failure throws there, and everything after it never runs, including the AudioLivePlay registry read.

I'll wrap those five assignments in a null check on _systemSettingModel. On a failed read the fields then keep their current values, probably their defaults on first load. On later failures they keep the last good model's values, which matches how the field itself already behaves. I'm not substituting hard-coded fallback numbers because nothing here says what sensible defaults would be, and inventing them could hide configuration problems. The existing comment about the failure case also needs updating so it describes the new behaviour instead of the exception. I still need to check whether other parts of the class dereference _systemSettingModel elsewhere and could hit the same null. A test should force GetSystemSetting to return nonzero on the first call. It should then assert that no exception is thrown, that the limits are unchanged, and that the later registry-driven settings are still applied.